The PIC simulator gets several core behaviours wrong. A write to PCL stores the whole value as PC and ignores PCLATH, so computed jumps and table lookups go to the wrong address. SUBLW and SUBWF set the digit-carry flag from the wrong operands. When the CPU sleeps with no wake event, the run loop polls without using up any of its clock budget, so it can spin without end. These should match the real part.

Writes to PCL go through the register write switch under labels such as 0x102 and 0x182, and that code sets pc_reg to the raw value. On the hardware, a PCL write replaces only the low byte. The high bits come from PCLATH, so I take pclath_reg & 0x1f shifted left by 8 and OR in value & 0xff. This also drops any stray bits above 8 in value. The core copy of the register write under cases 2 and 130 needs the same fix. In the arithmetic, SUBLW computes DC from the low nibble of the difference minus W's nibble, but it should compare operand1's nibble with W's. SUBWF has the same fault because it overwrites value with the difference before computing DC. Moving the DC line above the subtraction makes it use the file register's nibble, and nothing else changes. Z and C handling stay the same.

In the sleep path, when the cycle count is 0 and interrupt.wakeFromSleep() finds no event, the code does a bare continue. The clocks budget never goes down, so the loop never ends. Skipping the poll is not an option, because a wake event has to be noticed. Instead, each empty poll spends one clock, which bounds the loop and still rechecks for wake. The other run loop does the same kind of skip with timeAvailable and needs the same decrement. I should probably also check whether anything after the PCL write increments PC. Tests should check a PCL write with PCLATH set, DC for SUBLW and SUBWF with borrowing nibbles, and that a sleeping CPU with no wake source returns once its budget is used up.